In the lobby scene, several things players should see are not appearing correctly. The top bar with level, gold and gems is hidden when the lobby opens. The slot gift popup, return-reward popup, star point popup, Event2 popup and the menu tutorial guide overlays are not put on the layer the lobby's UI camera draws. They should appear with the rest of the lobby UI. The lobby should show its top bar and every one of these popups and tutorial guides on entry. Without them, players cannot see their currencies, claim rewards or follow the tutorial.

Every popup and tutorial guide that this main menu scene creates is moved onto a layer by hand. CreateSlot, the return-event callback, both star point paths (the success path and the retcode 1063 path), PlayEvent2Popup, the shop tutorial helpers and the beginning tutorial all call MBUtil.SetLayerIncludeChild with (int)eLAYER.UI_POPUP. The lobby's other UI probably draws through the camera that culls on MB_CAMERA_LAYER.MB_UI. If that is right, objects pushed onto eLAYER.UI_POPUP either never render or render under a different camera with its own depth and scale. I still need to check the camera culling masks in the lobby to confirm this, but the symptom fits.

The fix I want is to set these objects to (int)MB_CAMERA_LAYER.MB_UI at every one of those call sites. One alternative is to set the layer once inside the MBUIStateManager Push...Popup methods. That is tempting, but those methods are probably shared with other scenes that may rely on a different layer. The tutorial guides are also loaded through MBUtil.LoadPrefabOrigTransform and never pass through the state manager. Keeping the explicit call at each site, with only the layer value changed, keeps the scope to this scene. It also matches how the code is already written. SetLayerIncludeChild walks the children, so nested widgets and balloons inside FMMenuTutorial follow the root without extra work.

The top bar is a separate problem. Start calls base.Start(), and the base Start hides the top information bar. That is reasonable for scenes that do not want it, but the lobby is where level, gold and gems belong. Changing the base class would affect every scene built on MBSceneUIState. Instead, I set MBTopInfomation.Instance.SetType(MBTopInfomation.eType.kDefault) right after base.Start() in this scene. It has to come after base.Start() or the base would hide the bar again. It also has to come before the tutorial effect setup, so a tutorial that later changes the bar starts from the default state.

Edge cases need some thought. The star point popup has two entry points, a normal result and the 1063 end state, and both need the new layer or one path will still disappear. The return popup is created inside a network callback, so it can arrive after the scene has settled; the layer still has to be applied there. The beginning tutorial applies the layer after its branch that chooses which guide to load, so a single call there covers every branch. I should search the file once more for any remaining eLAYER.UI_POPUP use so none is left mixed in.

Other parts of the game are changing at the same time: the title scene's login flow, the popup manager's handling of the in-game tutorial result, and game-state handling in the play manager. Those move the player into the menu tutorial through this scene, which is probably why the tutorial guides in the lobby now matter. They do not require anything further in this file. I also need to check that MBTopInfomation.Instance already exists when the lobby starts.

A test should enter the lobby from the title and from the end of a game and confirm the top bar shows in its default form. It should then trigger the slot gift, return-reward, star point (success and 1063), Event2 and shop or beginning tutorial guides. For each, it should check that the object and all its children sit on MB_CAMERA_LAYER.MB_UI and are drawn by the UI camera above the lobby widgets.